Project documents can be downloaded through the project-file download endpoint by someone who has never signed in, while the rest of the app is behind the Azure AD sign-in. Downloading a project file should need a signed-in user. A request without sign-in should be sent to the login page, and the existing download test should still prove that signed-in users get the stored file under its own name.

ProjectFileController returns the stored file for a ProjectDocument, and nothing on it asks for a user. Putting [Authorize] on the controller fixes that. But the download test in ProjectsTests uses a bare factory.CreateClient(), so once the attribute is in place that request gets redirected instead of returning "Step 1: load". The tests need a way to act as a signed-in user, and they cannot go through Azure AD. I could register a fake authentication scheme in the factory. That would swap out the pipeline I want to exercise. Instead I will add a helper to AppFactory that builds the same cookie the app issues after sign-in. It reads CookieAuthenticationOptions for the cookie scheme from the host's services, wraps a ClaimsPrincipal in an AuthenticationTicket, protects it with that options' TicketDataFormat, and sends it under the configured cookie name. Using the host's own options means the same data-protection keys unprotect it. The identity uses "name" as its name claim type and "roles" as its role claim type, probably matching what the Azure AD sign-in produces. I still need to confirm that the cookie is the scheme the app challenges and authenticates with.

The helper's client turns off auto-redirect. The test then checks both sides. The signed-in client gets the content and the "autoclave.txt" file name. A plain client with auto-redirect off gets a Location that starts with /Account/Login.